The region scenes in the test host cannot yet host the hunting flow. A region holds only trees and the spawn manager: no ground, no hunter and no animal. When an animal is killed and its harvest advances a stage, the game asks for a remains prefab that the host does not register. As a result, the path from killing an animal in a region to disposing of its corpse and then its remains cannot be exercised end to end. A region should offer a hunter, a huntable bison and ground to stand on, and each disposal stage should produce a visible, harvestable object.

Today a region built by BuildRegion places wood harvestables at spawn points and creates a SpawnManager, and that is all. The Wood_SMALL, Wood_NORMAL and Wood_BIG prefab paths all resolve to Tree(), which is a root object named "Tree" carrying a Harvestable. Nothing in a region can be hunted. After a kill, the game looks up the next stage's object under Prefabs/Animals/ followed by a name. As far as I can tell, that name comes from the resource type, and ResourceManager.GetResourceType gives animals Flora. So the lookup goes to Flora_SIZE paths, and I register none of them. That naming is odd, but it is what the code asks for, so I register those paths rather than try to change how the game names them.

Remains are just another harvestable root. I turn Tree() into a HarvestableObject(name) builder and register both path families inside the same size loop: "Tree" for wood and "Remains" for Flora. Keeping them under different root names matters because the test needs to tell the remains apart from trees, probably by looking up "Remains(Clone)". A separate copy of Tree() would work but would duplicate three lines for no gain.

The region also needs the hunter and something to hunt. BuildPlayer already builds the child on the horse rig in the other scene builder. I make it internal and call it here instead of building a second player. The hunter needs a camera with a CameraController. I deliberately leave that camera untagged, so the clearing's camera stays Camera.main. The tap helper projects through Camera.main, and the markers must keep being tapped from the same view. The player and animals probably raycast or check against ground, so I add a wide BoxCollider. It is tagged LevelGround, sits on the Ground layer, measures 100 by 1 by 100, and is placed so its top is at zero. That layer and tag must exist in the project settings, which still needs a check.

The bison is built inactive and only switched on after its fields are filled. NpcCharacter and AnimalExtension probably read NpcType, AnimalType, the item and prefab arrays and the body-part lists in Awake or OnEnable, and would otherwise see nulls. It gets a legacy Animation component. It gets an empty BehaviourTreeIdentifier so no AI drives it, empty Items and Prefabs arrays, and a single head child with a SphereCollider as its only hit zone. I set the chest and rest lists to empty lists rather than leaving them null, in case AnimalExtension iterates them. The bison stands at (0, 0, 8), clear of the player's origin.

One edge to watch is that the stage objects only appear if the size suffix the game appends is one of SMALL, NORMAL or BIG. The bison's size category needs a look to confirm it maps to one of these. Another is that the new harvestable must be counted correctly: the test waits for three Harvestables once the region loads, so the bison's Harvestable is probably added at spawn or death. I should check this rather than assume it.

A test should load Region_01 and kill the bison by head hits spaced a little over a second apart. It should then check that the corpse is at the Complete stage, that its amount equals OriginalLifepoints, that fauna capacity drops by that amount, and that the corpse is the single entry in AnimalsToSpawn. Collecting it should credit Flora and leave a "Remains" object at Skinned with half the yield. Collecting that should leave no animal harvestable behind. Doing this surfaces two test-side fixes. The tap must flip y, because screen points count from the bottom and taps from the top. The crafting bound needs one second of slack for the clocks.